In the wellbeing extension factory, a hearing system that becomes deselected is dropped from the cache while another thread may be inside GetExtension. The cache can be changed mid-lookup or mid-insert. Deselection cleanup should never overlap an extension request.

Today HearingSystemSelectionStateChanged runs on the hearing system's event thread. For a deselected sender it removes the entry from Extensions and unsubscribes itself, without taking _semaphore. Its own summary admits that this removal can overlap a GetExtension call. The comment implies GetExtension already runs under _semaphore, so the cache is guarded on one side only. A removal can land between a lookup and an Add, or while the dictionary is being changed. The sibling factories are getting lock (Extensions) around both paths. Here I reuse the existing _semaphore instead, because a separate lock would not exclude a thread that holds only the semaphore.

I wrap both the Remove and the unsubscribe in Wait, and release in a finally so an exception cannot leave the semaphore held. I also correct the summary comment. One edge case needs a look: the semaphore is probably not reentrant. If the event could fire synchronously while GetExtension still holds it, for example during subscription, this would deadlock.

A test should run GetExtension and deselection events concurrently and expect no exceptions and a consistent cache. It should also check that a GetExtension call after deselection builds a fresh extension and subscribes again.